The digit-key handling in the Nim form's key processing compares key codes against bare numbers and sits inside a stray extra block with ragged indentation and closing braces. It is hard to read and check. The goal is clearer code with the same key behaviour.

In the else branch of the key handler, keyData is cast to int. Numeric keypad codes 97 to 105 are shifted down by 48 onto the top-row codes 49 to 57. A code in 49..57 then has 48 subtracted and is passed to GestioneDefault, so both "1" keys give 1 and zero is never passed on. The branch then returns true. All of this sits inside a needless nested block, and the closing braces and blank lines are misaligned. The bare numbers hide that they are Keys.NumPad1..NumPad9, Keys.D1..D9 and Keys.D0.

I'll drop the extra block, fix the brace layout and write the bounds with the Keys members. The keypad shift becomes NumPad0 minus D0, which is still 48. The ranges stay inclusive and return true still covers every path in the branch, so behaviour should not change. Both "1" keys should still produce GestioneDefault(1). D9 and NumPad9 should give 9. Zero keys and non-digit keys should not call GestioneDefault, but the handler should still return true.